When Twilio is not enabled, the Schedule Settings form still saves the birthday subject, birthday message and "send birthday text on" values. That tab isn't offered in that setup, so its blank or default controls can overwrite the office's stored birthday settings. Saving should leave those values untouched unless Twilio is enabled.

The save routine fills the settings dictionary `s` from every control on the form. That includes `birthday_subject`, `birthday_msg` and `send_bday_text_on`, read from `txtBirthdaySubject`, `txtBirthdayMessage` and `cmbSendBdayTextOn`. The Birthdays sub-tab is only put in place when `gTwilioEnabled` is set, as arranged in `New`. Without Twilio, those controls were probably never loaded from the row. Their empty or default text then gets written back and wipes what the office had stored. The fix that fits is to guard those three assignments with the same `gTwilioEnabled` check used in `New`. Forcing the controls to load anyway would be the other option, but it is fussier than it needs to be.

This relies on the persisting step only updating keys present in `s`. I still need to check that this holds and that a missing key is not written as null. A test should open the form with Twilio disabled, save, and confirm the stored birthday columns are unchanged. With Twilio enabled, the edited values should persist. The new test class restores office 1's row afterwards, which keeps this repeatable.